The one-argument `Prosimu_P5MP_LogicalValues.Distance` gives wrong results. For a difference such as `a - b`, it should return the absolute logical value of each of the four axes, matching the two-argument `Distance(a, b)`. Today the results are scaled out of range, so distance checks on platform positions cannot be trusted.

The one-argument `Distance` takes `Mathf.Abs` of each of the four entries in `a.logicalValue`. It puts those results into a `float[4]` and passes that array to the constructor that takes floats. That constructor is probably meant for normalised 0..1 inputs and scales them to logical units. An absolute difference like 29000 is already in logical units, so it gets scaled a second time and lands far out of range. That explains why `Distance(a - b)` disagrees with `Distance(a, b)`.

I'll stop going through the float path. Instead I'll build the result with the parameterless constructor and write each absolute value straight into `result.logicalValue` in a loop over the four axes. This relies on the default constructor allocating a four-element array, and I should confirm that before relying on it. The test should check that `Distance(a - b)` gives {29000, 29000, 0, 65535} for the existing pair of values, the same as the two-argument form. That covers a full-range 0 versus 65535 axis and an axis with no difference.